The SessionEngineStage values are being renamed so that the stage names describe what each screen actually shows, for example DetectionOverview, RecognitionDistinctionOverview and ResultOverview. The stage-to-margin converter for the Detection, Distinction and Recognition panels still refers to the old DemoCenter stage. It must be updated so the overview layout keeps working after the rename.

This converter looks at the panel name ("Detection", "Distinction", "Recognition") and the back-end stage, and picks a Thickness to use as the margin. For the overview stage it returns fixed margins. Detection gets 0, -80, -60, -80, where the negative values pull the panel over its neighbours. Distinction gets 60, 0, -30, 0, and Recognition gets 30, 0, 0, 0. Otherwise it falls through to the default logic, which depends on hasDistinctionSequence and hasRecognitionSequence. The renamed enum no longer has DemoCenter, so each of the three cases has to match DetectionOverview instead.

I am only swapping the enum member. The margin values and the default branches stay exactly as they are. The other converters are moving in step with this one: ResultScreen becomes ResultOverview, and the inactive-tile check now compares RecognitionDistinctionOverview with DetectionOverview. Every other use of the old names, including any XAML ConverterParameter values, probably still needs a look so that nothing stops compiling or silently stops matching. A test should feed DetectionOverview with each panel name and check that the three margins are unchanged.